When a new web transfer record is created, the ID assigned to it is currently found afterwards by looking up the highest transfer ID for that routing. If two transfers for the same routing are written at about the same time, one can pick up the other's ID. The result is a wrong transfer ID in the data and in the log. Each new transfer should reliably get back the ID of the row it actually inserted.

Right now the save method runs an insert into Web_Transfer, or an update of Status by WebTransferId, with ExecuteNonQuery. For new transfers it then reuses the command to run "select max(WebTransferId) ... where routing_id = @routing_id" and stores that in Data.TransferId. That second query is a separate statement, so another insert for the same routing_id between the two calls gives us someone else's ID. The max lookup can't be fixed by tightening its filter. The fix is to return the identity from the insert itself, by appending "select scope_identity()" in the same batch and running it with ExecuteScalar. I'll also let the server stamp TransferDate with getdate(), which drops the client DateTime.Now parameter.

With one ExecuteScalar call covering both branches, I need to handle the update case. It returns no result set, so ExecuteScalar returns null. I only overwrite Data.TransferId when the result isn't null, which keeps the existing ID on updates. The routing_id parameter is only needed for the insert, so it moves into that branch. A test should run two inserts for the same routing and check that each gets its own distinct ID. It should also check that an update leaves TransferId unchanged and that Log.WebTransferId matches.